Loading an SSVINI file that holds several tables (one `[Name]` section each) does not work: the load never finishes. Even a single pass would lose the name of every table after the first and keep starting over from the top of the file. A file saved from a set of tables should load back as the same tables, in order, each with its own section name and rows.

Right now `Load()` resets `_stream.Position` to 0 and builds a fresh `StreamReader` on every call, so each call starts again at the first section. When it meets a `[` line while `temp` already has rows, it returns at once. That header line is already consumed, though, so its name is lost, and the next call would rewind anyway. On top of that, the loop that gathers tables adds `t` but never calls `Load()` again, so it never ends.

I'll keep `_sr` alive across calls and only create it when it is null, so each call picks up where the last one stopped. I'll add a field holding the section name read just before returning. I'll parse the header before the early return so the name survives, and the next table starts with that name, falling back to "Tabela1". A section with no rows before the next header just takes the newer name. I still need to check that `Load()` returns null once the stream is exhausted, or the set loop will not end. A test should save a two-table `SSVSet`, load it back, and check the count, both names and the rows.